Each Carousel test class has its own copy of the steps from app start to the login page, the guest home page and a logged-in home page. The copies have already drifted apart: the profile tests' guest path taps a different skip control. These paths should live in one place so every Carousel test starts the same way.

Today the campaign, profile and login test classes each define private helpers that open a Carousel phone against the server and tap SkipButton, then btRegister. The guest copies then skip the login page: the campaign copy taps SkipLabel, but the profile copy taps "Skip". The logged-in copies switch the language through ChangeLanguageLabel to Türkçe, because the phone mask is Turkish, and then type the mobile and password and tap btLogin. The shared Customers class already holds phone-building helpers, so that is the natural home. I won't add a separate base class. I'll build the guest and logged-in helpers on top of one at-login helper, so the first two steps exist once. The guest path uses SkipLabel, which is what the login tests' guest test taps.

Callers pass the mobile in different forms, raw digits or "(532) 123 4567". The helper types the mobile unchanged. The login tests keep their own LoggedIn, which does not switch the language, but it should start from the shared at-login helper. The existing tests act as the check. GuestGoesHomeWithoutLoggingIn expects ArticleCardPage after SkipLabel, and the profile tests expect SettingPage after logging in and tapping the Profil tab.